The mouse-aiming code in KontrolerPostaci stores its raycast result in a local variable named coŻyliTrafione. That identifier uses a non-ASCII letter (Ż) and reads as a joke rather than a description. It can cause trouble with editors, encodings or tooling, and it makes the code harder to read. The variable should get a plain, descriptive ASCII name, and behaviour should stay exactly as it is.

The aiming block builds a ray from Camera.main through Input.mousePosition and calls Physics.Raycast with a range of 1000, maskaWarstwy and QueryTriggerInteraction.Ignore. The hit lands in the local RaycastHit coŻyliTrafione. If the hit point differs from aktualnyCelPatrzenia, the code stores that point, flattens it to transform.position.y, and uses it for Quaternion.LookRotation. The only thing to fix is the variable name. The Polish letter Ż is legal in C#, but a file saved in the wrong encoding or a tool that handles non-ASCII identifiers badly could mangle it. The name also says nothing about what the variable holds. I'll rename it to trafienie, meaning "hit", which fits the existing comment that already speaks of "trafienie".

The variable is a method local, so every use sits in this block: the out argument, the comparison, the assignment to aktualnyCelPatrzenia, and the two coordinates of skoryguj_kat_patrzenia. All of them have to change together. I won't touch other names such as skoryguj_kat_patrzenia, to keep the change narrow. There is no logic change. A check only needs the script to compile and the character to keep turning toward the mouse hit point as before.